In COBRAR MESAS GARZON, the manual invoice number form opens non-modally and the mesas form stays disabled while it is open. When the user accepts a valid number, the dialog does not close and the mesas form never comes back, so the waiter is stuck.

Right now the accept handler in FacturaManualMesas validates the talonario number, returns early if it is invalid, and otherwise sets DialogResult to OK. That is enough when FacturarMesas opens the form with ShowDialog, because setting DialogResult closes a modal form. COBRAR MESAS GARZON shows it without ShowDialog and disables the parent form, Alratia.CamFrmFacturarMesa.frmFacturarMesas, while the user types. For a non-modal form, setting DialogResult does not close it, and nothing turns the parent back on.

I'm keeping DialogResult = OK for both flows. Then, only when Modal is false, I close the form and set frmFacturarMesas.Enabled back to true. Checking Modal keeps the FacturarMesas path exactly as it is today. The invalid-number early return still skips this, so the parent stays disabled until a valid entry is accepted. I still need to check whether the caller reads the entered number before or after Close, and whether cancelling or closing the window in the non-modal case also re-enables the parent. A test should cover both flows: the modal case returns OK as before, and the non-modal case closes the form and leaves the mesas form enabled.